Three problems in the team select. In practice, the CPU's random roll can sometimes take no steps at all, so player 2's cursor never shows and the confirmed pick is not a team the player saw chosen. The roll also keeps running and confirms its own pick even after player 2 already has a team. When a second player joins with their pad, their label still says "CPU". Finally, the knock-down sound in the intro is not tied to the VS image landing. The team select should behave and read correctly for both one and two players.

ShowRandomCPUSelection draws the step count with Random.Range(0, 20). On ints the min is included, so a draw of 0 is possible. In that case the loop never runs. player2HighlightObj never becomes active, and the cursor is never placed on 6 (or 5). After the 0.3 s pause, ButtonSelectTeam is called with whatever player2Selected happens to hold, which is probably a default value rather than a visible cell. Drawing from 1 instead guarantees the first step always places the cursor. I will keep the comment in step with the new range. The coroutine also has no way to notice that player 2 already has a team, for example when a human or a skip confirms one mid-roll. So after each wait, and after the final pause, I return early if hasSelectedP2 is set. This is simpler than tracking and stopping the coroutine from every place that selects.

In the intro loop, the check that fires KNOCK_DOWN measures imgPlayer1Logo.localScale against dest. The sound belongs to the VS stamp, and the player 1 logo's scale probably is not what approaches dest there. As a result, the sound fires at the wrong moment or not at all. Measuring imgVs instead fixes it, and hasPlayed still keeps it to one play.

In both pad branches where player 2's highlight is first switched on, txtPlayer2 keeps the "CPU" text, so I set it to "PLAYER 2" there. Tests should seed Random so the roll gives its smallest count and check that the CPU's confirmed cell is the highlighted one. They should also check that the label changes when pad 1 joins, and that the knock-down sound is logged exactly once per intro.